Notification rule endpoints still check an older set of fine-grained permissions: a view permission for rules, a separate one for the database sink, and a "personal" rule permission. The permission model is being consolidated around a few clearer grants, such as viewing notification settings and managing global, admin-owned or database-sink rules. The other notification controllers (live camera rules, styles) are moving to the same grants. Rule listing, lookup, creation, update, deletion and reordering should honour the new grants so that what an administrator can see or change about rules matches the rest of the notification area.

Right now the rule controller filters partitions with FilterPartitionByPermission on Permissions.ViewNotificationRule wherever it lists rules, reads one by id, updates, deletes or reorders, and where it checks that an update's target partition is still visible. The database sink is gated in three places by Permissions.AccessRuleDatabaseSink: hiding "database" from the sink list, rejecting creation, and rejecting an update that points at it. Owner-scoped rules use Permissions.ManageNotificationRulePersonal both when choosing which partitions a new rule may land in and inside ValidateAdminPermission. Global rule creation already uses Manage_Global_Notification_Rules, so the file is half on the new naming.

The need is consistency. The sibling live camera rule controller now reads through View_Notification_Settings and writes through Manage_Admin_Live_Camera_Rules and Manage_Global_Live_Camera_Rules. The style controller reads through View_Notification_Settings too, and writes through Manage_Admin_Notification_Styles and Manage_Global_Notification_Styles. If rules keep the old names, an administrator granted the new notification permissions could edit styles but probably not see rules. That would be a confusing split.

I'm doing a one-to-one substitution rather than restructuring the checks. ViewNotificationRule becomes View_Notification_Settings, AccessRuleDatabaseSink becomes Manage_Database_Notification_Rules, and ManageNotificationRulePersonal becomes Manage_Admin_Notification_Rules. I could fold the database-sink check into the global-rule permission, since database rules can't have an owner anyway (the update path rejects a database sink with a non-empty OwnerId). But keeping a dedicated permission preserves today's ability to let someone manage global email rules without touching the database sink. Keeping the shape of every condition the same means only who passes changes, not the control flow.

Some edge cases need care. The sink list check uses the session-wide HasPermission without a partition, while create and update use the partition-scoped overload, and that difference stays as it is. The update path checks the stored rule against View_Notification_Settings first, then the bound PartitionId again, so moving a rule into a partition the admin can't view still fails. ValidateAdminPermission still requires Manage_Admin_Notification_Rules only when OwnerId is set. The create path picks Manage_Global_Notification_Rules when OwnerId is empty and Manage_Admin_Notification_Rules otherwise.

Other things have to move with this. The Permissions enum needs the new members, and the old ones are probably removed or kept for migration. Any stored role or grant data referencing the old values needs a mapping or migration, and that needs a look. Seeded default roles, UI permission lists and localisation for permission names probably reference the old identifiers too. Other controllers such as user credentials are being renamed in the same sweep, so I should grep for the old rule permission names anywhere outside this file.

Tests should pin down several things. An admin with only View_Notification_Settings can list and read rules but not create or update them. "database" disappears from the sink list and is rejected on create and update without Manage_Database_Notification_Rules, with the RuleRecipientDatabaseSink validation message. Creating or editing an owner-scoped rule fails with RequestDenied without Manage_Admin_Notification_Rules. Global rule creation still requires Manage_Global_Notification_Rules. Moving a rule to a partition without View_Notification_Settings is refused.